In the UI test command handler, two local variables have misleading names. In "togglefill" the editor model is called `ofModel`, and in "state" the shared cloud object is called `plans`. Both names should say what they hold so the test script reads clearly. Behaviour should not change.

In the "togglefill" case, the variable holding `EditorWindow.Last.Model` is named `ofModel`. The prefix is unclear and suggests nothing about the value. In the "state" case under the brand-team commands, `Cloud.Shared` is stored in `plans`, even though it is only used to read `BrandPacks.Count`. Both names get in the way of anyone reading or extending these test commands, because each implies something other than what the variable holds.

I'm renaming them to `model` and `cloud`, the plain nouns for what they are. That is better than inlining the expressions, since `model` is used twice and a named local keeps the report array readable. Each variable is scoped to its own case block, so the new names won't collide with any outer name as long as no enclosing scope already declares `model` or `cloud`. I still need to check that before building. Nothing else depends on these locals. The existing runs of "togglefill" and "state" should produce the same fill toggle and the same report text as before.